Several collection helpers in ExtendedEnumerable copy a sequence into a local variable and then immediately return it. These are mostly the array conversion, ToList and ToHashSet. The extra step adds noise and hides how trivial each method is. Tidy them so they read directly, without changing what callers get back.

Today the array conversion helper builds a List<T> from the collection, stores it in a local, and returns list.ToArray(). ToList and ToHashSet do the same with a local that is returned straight away. In ToHashSet the local holds a HashSet but is named list, which is misleading. None of these locals is used for anything else, so I am returning the constructed object directly in each case. Behaviour should be identical: the same constructors run on the same input.

I am keeping the array helper's early return of null for a null collection, along with its comment, because callers may rely on null rather than an empty array. ToList and ToHashSet still have no null guard, and that stays as it is. This is a pure readability cleanup, so existing tests should keep passing. A quick check that each helper still returns a fresh copy with the same elements and order is enough.